The FBX export writes the polygon index list using the current system culture. On some locales the negative end-of-polygon markers can come out with a different minus sign, which could make the file unreadable elsewhere. The output should be identical on every machine.

In the geometry block, the vertex coordinates go through Arr. That probably already formats numbers with the invariant culture held in Inv. PolygonVertexIndex, though, is built by joining pvi with a plain x.ToString(). FBX marks the last corner of each polygon with a negative index. Int32.ToString() uses the current culture's NegativeSign, and some cultures, depending on the runtime, use a Unicode minus instead of the ASCII hyphen. In that case the indices stop being parseable as integers. The simplest fix is to pass Inv to ToString, which matches how the file already handles culture, instead of changing the thread culture around the export.

I should check the other integer fields in this exporter (counts, ids, the ToString calls for gid and similar) for the same habit, though counts are never negative. A test should export a mesh while CurrentCulture is set to a culture whose negative sign is not the hyphen. It should assert that the PolygonVertexIndex line contains only ASCII digits, commas and hyphens, and that the last index of each face is negative.